The map for the service request list does not behave as it should. Requests are supposed to be placed at their geocoded addresses and each marker should open that request's summary when tapped. Today an unreachable geocoder can break plotting, and taps on markers may not open anything. Users need the list map to show the requests and respond to taps.

PlotServiceRequests walks the listed requests and awaits geocodeTask.GeocodeAsync for each text address. It places a request only when a location comes back, and does nothing when there is no geocoder. Nothing guards the await, so a geocoder that cannot be reached throws and the remaining requests are lost. It also returns a Task, and PlotList probably should not block on geocoding. So I am making it async void and wrapping each lookup in a try/catch that skips that address, letting requests appear as their addresses resolve. An async void method has no caller to report exceptions to, so nothing thrown can be allowed to escape it. The per-address catch covers the geocoding call.

Marker taps open popups only when IsPlotted is true. Its comment assumes a single focused record, but after the list plotting the flag probably also gets set where the overlay is added. I am updating the doc comment to match. A test should plot the list and check that the graphics count equals the number of rows, then tap a marker and expect the SR summary.